Importing sale text files with lines from several branches goes wrong. When a header line belongs to a branch other than the one asked for, the listing stops at that line, so the headers after it never appear. The loader that fills the sale does the same and also fails outright on non-numeric branch text. When the branch column is missing it falls back to branch 1, not the caller's branch. Item lines are matched only by line number, so items of different sequences can overwrite each other. Other branches' lines should be skipped and the right data loaded.

Right now both header scans treat a line from another branch as the end of the file. In the listing scan the check already uses TryParse on column 49 and only applies when filial is not 0. It then calls break, so every header after the first foreign one is lost. In the loading branch the check calls int.Parse on dados[49] directly, so a non-numeric value throws. A foreign branch also breaks out there and leaves _movimento unfilled. When the column is absent, _movimento.Filial becomes FilialBLL.get(1, false). The listing uses the login's branch instead, so a rerun probably looks the sale up under the wrong branch.

The fix is to change break to continue in both places, so a foreign line is skipped and the scan goes on. In the loader I'll parse column 49 with TryParse and compare against the parsed value rather than parsing twice. When the column is missing or not numeric, Filial should come from the filial passed in, since that is the branch the rerun searches by. I'll keep the loader's comparison without the filial != 0 guard that the listing has, because the loader is given a concrete branch. Skipping rather than stopping is the natural choice. Nothing in these files says lines are grouped by branch, so stopping early has no basis.

Item lines are currently matched on Linha alone, taken from field 1. If the file carries more than one sequence, an item of one sale can be found and overwritten by another's line with the same number. Matching on both Sequencia (field 0) and Linha keeps them apart. A new Movimento_Produto is still created when nothing matches. The int.Parse on dados[0] will throw if field 0 is not numeric, just as field 1 already does.

Tests should cover several cases. A file where a foreign-branch header sits before a matching one should still list and load the later header. A non-numeric column 49 should neither throw nor filter, and should take the caller's branch. A missing column should yield the caller's branch, not 1. Two sequences sharing a line number should produce separate items.